The account tests for buying jewels don't reach the shop the way a player does. They create a bare jewel menu controller on a loose object at a tower scene and call its purchase method directly, so the menu bar's jewel button, the consent state and the product rows the player taps are never exercised. The cancelled-purchase and double-pay tests should open the shop from the menu bar once the terms and age consents are given, with its products shown, and buy by tapping a price row.

Right now OpenShop calls SlotTests.StartAtTheTower("t_Battle01") and adds a UIJewelMenuController to a new "JewelMenuPanel" GameObject. The tests then call shop.BuyJewel(2) and run two frames. That object never went through the menu bar, never checked consent and never loaded products. So the tests can pass even if the jewel button or the row buttons are miswired. The OpenShop comment already says a row's tap sends BuyJewel(row) through UIBuyJewelButton.TapButton, so that tap is the path I want covered.

I'll rebuild OpenShop on the SocialTests helpers. It starts a device, sets the "ConsentTermsOfUse" and "ConsentAge" PlayerPrefs to 1 so the terms popup is skipped, taps UIMenuBar.Instance.jewelButton, waits with SocialTests.Answered for the shop's reply, and returns UIJewelMenuController.Instance. A small TapRow helper finds the "TransparentButton" child of shop.buttons[row] and taps its UIButton. Both purchase tests use it in place of the direct BuyJewel calls. I'm dropping the explicit RunFrames(2) after a buy, on the assumption that SocialTests.Tap advances frames itself. That needs a look, because the assertion on jewel + 100 straight after the paid tap depends on it. The AddJewel calls and the frames that follow them stay as they are.

Because OpenShop now pre-grants consent, the consent test in the neighbouring file can no longer use it. That test should open the shop through SocialTests.OpenMenu with "JewelButton" so the terms and age popups still appear. The tests should pin three things. A cancelled tap on row 2 adds no jewels and raises no exceptions. A paid tap adds exactly 100. Repeating the tap after AddJewel leaves the total unchanged.